On WinForms option pages, a combo box named with the L part (for example "Link_ARGapHandling_L") is not tied to its scalar. Choosing an item stores nothing, and the box does not show the saved choice when the page is reopened. Only an N combo box behaves as a choice today. L combo boxes should act as the scalar's choice, so that settings like the AR gap handling are saved and shown again. The WPF side should match.

In WinFormScalarFormControlHelper, a ComboBox is treated as the scalar's choice only when its part is "N". In that case it gets ShowValue when the scalars are shown, and its value-changed handler is kept in the hook-up path. Any other part that is not ValuePart returns early. So an "_L" combo box never shows the stored index and never writes one back. The AR Gap page uses "Link_ARGapHandling_L", so a selection there is lost after OK. I am widening both checks to accept "N" or "L" on a ComboBox. I am not renaming the controls to "N", because L reads as "list" and the WPF helper is getting the same L handling. Keeping N preserves existing WinForms forms.

I am limiting this to ComboBox. Part L on other controls keeps whatever meaning it has now, and in WPF that is the description. I am updating the class summary to match. The WPF helper needs the same two checks for L. A test should set SelectedIndex to 2 on the Gap page, press OK, and check that the next Options page shows index 2. The gap zero setting mode should be saved first so the options already exist.